Calling IsEnhanceVersion from .NET is unreliable. The default string marshalling tries to free the version string the native library returns, even though that buffer still belongs to the library, so the call can corrupt memory or crash. Callers need the version read as an ANSI string with the native buffer left alone.

Right now IsEnhanceVersion is a plain extern whose return type is string. For a string return, the default marshaller copies the characters and then releases the native pointer with CoTaskMemFree. Viesus.dll probably hands back a static or internally owned buffer, so that free is invalid. It can corrupt the heap or crash, on some runtimes only later. I could mark the return with MarshalAs, but no string MarshalAs value stops the free. So I will import the entry point as IntPtr under a private name, IsEnhanceVersionNative, with EntryPoint pointing at "IsEnhanceVersion". A public managed IsEnhanceVersion wrapper will read the pointer with Marshal.PtrToStringAnsi.

Callers keep the same name and the same string result, so their code stays as it is. If the library ever returns null, PtrToStringAnsi returns null and does not throw, so the wrapper passes null through. The file probably already imports System.Runtime.InteropServices for DllImport, which Marshal also needs, but I should confirm that. A test should call IsEnhanceVersion several times and check that it returns the same non-empty string each time, without a crash or heap error.